When the swing side flips from left to right, or back, the side no longer checked keeps its old "wall detected" flag. So after both buildings are gone, web input can still be allowed. Only the side being checked should be able to report a wall, so stale detections stop enabling swings.

Right now BuildingDetection reads WebMechanic.Left and casts only one ray. If Left is true it casts from Raycast_Left, otherwise from Raycast_Right, each 50 units. The existing comment admits that the other side's detected flag keeps its last value until that side is chosen again. So if the player was near a left wall and Left then becomes false, Left_Wall_Detected stays true. If the right wall also disappears, something that reads these flags, probably WebMechanic's Allow_Web_Input, still sees a wall. The fix is to clear the unchecked side's flag each frame at the top of each branch. I prefer that to casting both rays every frame, which would cost more and change how Left is chosen.

The test should place a wall on the left and then one on the right, and check that Left becomes false. It should then destroy both walls and assert that Allow_Web_Input goes false. While I'm in this area, UniqueCamera's clamp of Web_FOV between 88 and 85 is inverted, and the test's expected FOV changes with it. WebMechanic's land timer also needs its earlier coroutine stopped.